The lives refill timer looks up the "Timer" text object by name every time it updates. That name search is slow when it runs this often. The lookup should happen once and be reused while the object exists, with the countdown text still updating as it does now.

Right now the lives-update routine in CountTimer calls GameObject.Find("Timer") and GetComponent<TextMesh>() on every pass, then throws the result away. Find walks the scene by name, so repeating it on each refresh is wasted work, especially if this routine runs on a frequent tick. I'd rather keep the TextMesh as a field on CountTimer and only search when that field is empty. I'm not looking it up once in Awake because the Timer object may not exist yet at that point, or may belong to a menu that loads later.

The check should be Unity's implicit bool test (!timerTxt) and not a plain null check. That way, if the scene reloads and the cached TextMesh is destroyed, the next update searches again and does not touch a dead reference. If Timer is missing, the field stays null, just as the local variable did, so the later code that uses timerTxt still has to tolerate null. A test should cover two things. First, the text updates across repeated refreshes. Second, after the Timer object is destroyed and a new one is created, the new one gets picked up.